In the overkill dialog, the tolerance box fights the user. Clearing it, or typing a value that is not complete yet, such as a lone decimal point or "1/", makes the box snap back to the last good distance before the user can finish typing. Also, when the dialog is confirmed the tolerance is read differently from how the box was filled, so units or fractional formats the host shows are read wrong. Editing should feel normal, and the value used should match what the box displays.

Right now `ToleranceBox_TextChanged` tries `HostMgd.Runtime.Converter.StringToDistance` on the text. On success it stores the value in `dToleranceBoxText`. On any exception it writes `DistanceToString(dToleranceBoxText)` back into the box. That means every intermediate state the user passes through while editing, such as an empty box, ".", or "1/", gets overwritten at once. When the dialog reads the value, it uses `double.Parse(ToleranceBox.Text)` in the current culture and catches only `FormatException`. So text that the host converter produced, or would accept (units, fractions, architectural formats), may fail there or parse to something else. Any other exception type would also escape.

For the read, I'll use `StringToDistance` so it matches the converter that fills the box. I'll widen the catch to `System.Exception` with the same fallback to `dToleranceBoxText`, because the converter's exception type isn't pinned down. For TextChanged, the cheapest test of "partial" is to append a digit and try again: "", ".", "1/" become readable with a trailing "0", while real junk like "abc" does not. Only the second kind gets rewritten. This keeps the rule "bad text snaps back" without adding key handling or a validation timer. Since partial text can now remain in the box at OK time, the OK path must still fall back to the stored value, and it does. The load comment and the summary comment need to describe the new behaviour.

Edge case: a partial string sits in the box, and the last accepted value is what gets used. Tests should check that "", "." and "1/" survive TextChanged unchanged. They should check that "abc" is replaced with the formatted last value. They should check that OK with partial text yields `dToleranceBoxText`, and that OK with converter-formatted text round-trips to the same distance.